The map layer test checks that a layer loaded from file can be toggled and found by name, but it does not check refreshing a layer. The scenario should also refresh "Parcels" by name and confirm the layer was refreshed exactly once, so that refresh behaviour is covered.

The test runs a command sequence through Host.Run. It loads parcels.layer, turns "Parcels" off, toggles it back on, and calls DOTMapHasLayer. It then asserts that the layer is visible and that the output says "The map has Parcels." Nothing in that sequence exercises DOTRefreshMapLayer, so a broken refresh would go unnoticed. I plan to append "DOTRefreshMapLayer", "Parcels" to the end of the same command list rather than write a separate test. That reuses the loaded layer and shows refresh works after the off and toggle steps.

The new assertion checks that Layer(console, "Parcels").Refreshes equals 1, which rules out both zero refreshes and repeated ones. The existing visibility and output assertions stay in place, so refreshing must not hide the layer. I still need to confirm that the layer object the test helper returns exposes a Refreshes count. I also need to check that nothing earlier in the sequence, such as loading or toggling, already increments it. If either of those steps does, the expected value of 1 would be wrong.